RealityPlane, the plane that shows the live device camera feed, still reaches its Renderer through the old `renderer` shortcut property. Newer Unity versions no longer accept that shortcut, so the class needs to keep setting its material and webcam texture without relying on it.

RealityPlane uses the `renderer` shorthand in three places. When it is set up, it assigns the SimpleColored material loaded from Resources. When the plane opens, it sets `material.mainTexture` to the new WebCamTexture. When it closes, it clears that texture. Newer Unity releases drop these component shortcut properties in favour of explicit lookups. Other scripts in the project, such as the glow code and Colored, are moving to `GetComponent<Renderer>()` at the same time, so I will use that here too for consistency.

I could cache the Renderer in a field. But each call site runs only on setup or on an open/close toggle, not every frame, so a direct `GetComponent<Renderer>()` at each use is enough and keeps the change small. The behaviour should stay the same: the same material goes on and the texture is assigned and cleared exactly as before. A test should check that opening the plane puts a WebCamTexture on the material and that closing it sets the texture back to null.